The common scene controller no longer compiles against the current versions of the views and controllers it calls. The character scroll view cache, the gacha scene view, the gacha stone-selection popup, the discount-only-once confirm popup, the not-enough-charge-stone popup and the generic confirm popup now use different parameter names, and the cache also expects a leading argument. Every call site here uses named arguments, so each one fails. The controller should build again and keep its current behaviour: the same callbacks, values and popup flow for gift box, gacha and mission tutorial screens.

Today this controller calls into several APIs with named arguments. ViewCacheController.Instance.InitCharacterScrollView is called with completion and sceneView. The gacha scene's SetData gets onGachaDetail, onClickDiscountPlayOnceBtn, onClickPlayBtn and onBack. GachaSelectStonePopupView.ShowPopup takes ownChargeStone, ownFreeStone and onClick. NotEnoughChargeStonePopupView.ShowPopup takes name, spendStones, ownStones and onClick. GachaDiscountOnlyOnceConfirmPopupView.ShowPopup takes ownStones and onClick. PopupManager.Instance.ShowConfirm takes okButton and cancelButton. Those signatures have moved on elsewhere in the project, so every one of these named arguments now points at a parameter that no longer exists.

The cause is an interface rename, not a logic bug. The fix is to rename the arguments at each call site to the new parameter names and change nothing else. The scroll view cache now takes onComplete and activeSceneView, and it also needs a positional leading argument. I pass false there. I still need to check its declaration to confirm what that flag means and that false matches what the old call did by default. If it turns on a forced rebuild or something similar, false is probably the choice that keeps behaviour unchanged, but I have to verify that rather than assume it. SetData becomes onClickDetail, onClickOnce, onClickContinuous and onEndGacha. The stone popup becomes hasChargeStone, hasFreeStone and onClickPlay. The not-enough popup becomes title, requireNum, hasNum and onClickShop. The discount popup becomes hasChargeStone and onClickOk. ShowConfirm becomes positiveButton and negativeButton.

I could switch to positional arguments so future renames wouldn't break things. I'm rejecting that. Several of these methods take many callbacks of the same delegate type, such as the gacha SetData lambdas for detail, once and continuous that all take a gachaBaseInfo. Positional order would silently compile even if I swapped them, and named arguments catch that kind of mistake at compile time. The mapping from old to new names has to be read carefully. onClickDiscountPlayOnceBtn maps to onClickOnce because its body goes through the discount/once path. onClickPlayBtn maps to onClickContinuous because it calls ShowGachaSelectStonePopup with once set to false. onBack maps to onEndGacha because it shows the gacha end popup.

For edge cases, the callback bodies must stay byte-for-byte the same. That covers the LoadingView reset, the gift box reload branches, the isCharge check against GameConfig.Cache.ChargeStone.Amount, and the LIFO popup close before StartGachaApiRequestAsync. The activeView captured before the async call must still reach the cache's scene view parameter under its new name, otherwise the refresh could target the wrong view. In the letter response path and the tutorial completion path the cache is called without a scene view, and that should stay optional.

Other call sites of these same APIs probably exist elsewhere in the project and need the same treatment. The battle-side edits to positional arguments for EffectManager.Spawn and LookTo suggest a wider signature cleanup, so I should search the whole solution for the old parameter names rather than trust the compiler on only this file.

The main test is that the project compiles. Beyond that, manual or play-mode checks should pin down a few things. Receiving a gift still refreshes the character scroll view and clears the loading indicator. The gacha detail, single, continuous and end buttons each trigger the same popup as before. With too few charge stones, the not-enough popup shows the gacha name, the required count and the owned count, and its button opens the stone shop. The confirm popup's positive button starts the gacha and the negative button cancels it.